In a quick match against a random user, tapping the Lineup button on the team panel does nothing useful. Only friend matches let the player open their lineup and swap players or positions. A user-match player should be able to do the same before readying up. The same rules should apply as in friend matches: no changes once ready, and the opponent's lineup is view-only. Changes should be sent to the match room or redrawn locally. The quick-match UI test should cover a swap and also confirm the reward box shows on the result screen.

Right now the whole lineup-swap flow lives as a private OnClickLineup on QuickMatchFriendScene. It picks myTeam or opTeam, opens the lineup box, and handles both kinds of swap. It refuses edits when isMyTeamReady with message 920064 and reports a failed swap with 990126. After any swap attempt, including a failed one, it either sends R_MATCHROOM_USER_CHANGE when matchInfo.isAblePlay or calls Refresh. QuickMatchUserScene never assigns subSceneUI.onClickLineup, so nothing handles the button there.

Copying the method into the user scene would duplicate about eighty lines. Instead I'll move it into the shared base QuickMatchSubSceneX as a protected method. The one scene-specific part is how to redraw outside a match room, so that becomes an Action parameter. Friend passes Refresh and User passes OnRefreshRoom. Each scene binds the UI callback with a small lambda. The behaviour stays the same, including sending or redrawing even after a failed swap so the UI matches the roster. Swaps on the opponent's team still return early.

For the test, after choosing the team and before matching, I'll tap the lineup button. I'll record the main roster's positions, tap the first two LineupManageListItemUI cards, confirm with LineupChangeUI.OnClickOk, and assert the position string changed. Then I close LineupBoxUI and continue matching. The existing check that the team TID is unchanged still applies. I'll also assert that a RewardEffectBoxUI exists on the result screen.